Tests that check what the X3 device prints each take the captured console text and clean it up in their own way. Some swap out line endings and compare one long string, others split it first. Failures are hard to read, and each new test repeats the fiddling. Device output checks should compare a plain list of lines, the same way in every test.

Right now Screen.Device returns the whole StringWriter text as a single string. VibratorTests, BacklightTests and DeviceTests replace Environment.NewLine with "\n" and compare against one joined literal with a trailing newline. ScannerTests splits on Environment.NewLine with RemoveEmptyEntries and compares arrays. The cause is that the helper leaves parsing to each caller. I'll move the split into Device so it returns string[]. An xunit array assert reports which line differs, and the expected value becomes a readable list of the lines.

RemoveEmptyEntries drops the empty piece after the final newline. It also hides any blank lines the device might print. That seems acceptable for these tests. Every caller has to switch to string[] and array expectations, and the vibrator test is one of them. The timed wait inside Screen copies Pump's DoEvents/Sleep loop, so I'll give Pump an optional done callback and reuse it there.